The command-line driver for the game can wait, tap, press, release, drag, show and quit, but it cannot hold the pointer through a sequence of screen positions. That makes it impossible to script a drawn stroke, such as a gesture the game is meant to recognise. I want a scripted command that draws a stroke through a list of points, so gesture input can be exercised without a real device.

Today the driver reads words from the arguments or standard input and dispatches each command by name. The known command names sit in the Commands array. The show command uses that array to decide whether the next word is its optional path or the next command. Each existing command except show takes a fixed number of arguments, parsed with InvariantCulture. A stroke has a variable number of points, so I give the new draw command a greedy rule: it keeps consuming following words while float.TryParse succeeds with NumberStyles.Float and the invariant culture. It stops at the first non-number, which is normally the next command name. I add "draw" to Commands so show still stops before it. I also update the header comment.

The collected floats go to a Game.Draw method. It treats them as x, y pairs and sets the mouse position with the button held, one step per pair. It then releases and steps once more. An odd trailing value is ignored there. With zero points the command still releases and steps once.

Separately, the gesture system's output is trimmed at the start after newlines become spaces. A leading space would otherwise probably yield an empty first token when the output is split on spaces.

A test should pin down a few things. "draw 0 0 10 10 show" should consume four numbers and still run show. Negative and decimal coordinates should parse. A stroke should reach the gesture recogniser.